On the phone layout of the Griddle scene, the clue panels misbehave once the board is zoomed. The row and column clue buttons should slide their clues in over the board and, on the second press, put them back exactly where they started in the world. Dragging the table up over the top border should leave the column clues where they are. Clue tables parked in the fixed position should keep the board's scale. Today none of this holds reliably, which makes the zoomed phone view hard to read and play.

The builder hangs RowClues and ColumnClues straight under MovedBoard. The desk's left and up transforms are those clue objects themselves, and each point mover is a child of the clue set it pushes. So the slide moves the same transform that the board's own layout positions. The point movers sit at local -5 and 4.1 with default-sized colliders, and the borders sit close in at -6 and 4.5 with small colliders (1×12 and 20×1). Once the board is zoomed, the point probably stops against the border at a spot that depends on the zoom. Returning then means forcing a local zero that need not match where the clues began.

I'll put each clue set inside its own panel at zero under MovedBoard, RowCluePanel and ColumnCluePanel. The desk will slide the panel, not the clues. The clues keep their own local position, and bringing the panel back to zero returns them to their starting world position whatever the zoom. The point movers move onto the panels at -1.3 and 1.3, with tiny 0.1 colliders, so contact with a border happens at a precise point and not over a whole default box. I considered keeping the clues as the desk targets and only retuning the offsets, but that ties the slide to the clue objects' own placement, which is the coupling that breaks.

The borders also need to cover everything beyond the board and its clue tables. I'll move them out to -11.6 and 11.6 with large sizes (50×40 and 40×50), starting about 1.6 outside the board. I'll give them a thin scale on the relevant axis (0.4), because Griddle_Table.Start probably derives the table's trigger from the border scale. That needs a look to confirm the narrowing comes out as intended. The border helper gains a scale parameter for this.

The ScaleToScale object currently scales a brand-new empty "FixedClues" object made in the phone setup. Nothing lives under it, so fixed tables never follow the board's scale. I'll create FixedClues under root in the main build, parent FixedLeft and FixedUp to it, and point childScale at that parent.

The Viewer is the last piece. It currently sits on an object under the board with a default collider and pushes the column clues by 0.05 in y. That probably explains why dragging the table over BorderUp shifts the columns. I'll move the Veiwer onto the row button's desk point, its scren, with a small collider and a step of -0.05 in x, moving itself. It then walks out from under the left border to where the free view begins and no longer touches the clues. The row button is kept in a local so its Griddle_ZoomerNumberButton point can be reached. It is worth checking that nothing else still expects a "Viewer" object under the board.

Tests should zoom in first and record RowClues' world position. Pressing the row button should set isNumberBoard and move the clues right by a clear margin, with the Locker present. The second press should clear isNumberBoard and return RowClues to exactly the recorded world position. A second test should drag the table into BorderUp and release, assert ColumnClues' world position is unchanged, and check that TablesLeft still reparents between FixedLeft and MovedBoard as before.